When our manual marshaling code rebuilds a MarshalAs attribute for a generated parameter, it drops MarshalCookie and SizeParamIndex. Custom marshalers that need a cookie, and arrays sized by another parameter, then marshal incorrectly. Both settings should carry over, with the size index still pointing at the right parameter.

The method that turns a marshalAsInfo into a CustomAttributeBuilder collects named fields into namedArguments and namedValues and passes them to the MarshalAsAttribute(UnmanagedType) constructor. It already copies SizeConst, but MarshalCookie and SizeParamIndex never reach the emitted attribute. So a custom marshaler gets no cookie, and a sized array gets no length, in the generated signature. I will add both in the same pattern, taking each field by name from typeof(MarshalAsAttribute).

MarshalCookie can be copied unchanged whenever it is non-null. SizeParamIndex needs more care. The callers of this method put the interface pointer in as parameter 0, which shifts every original argument right by one, so I store SizeParamIndex + 1, cast to short to match the field type. I skip the field when the value is 0, in keeping with how these fields are handled here. That means an index that really is 0 is treated as unset, and I will probably need to check whether that case ever comes up. A test should check that the emitted attribute holds the cookie and the shifted index.